When an audit item is saved with the problem "Swapped", the check against the customer's inventory uses a problem and serial left over from an earlier run or from the caller. It ignores what the user has just picked and typed. The validation must follow the current spinner choice and the serial now in the field.

Right now the validation block checks whether the static IdProblem equals AuditProblems.Swapped. It then looks up CustomerInventory by the static DsSerial. Both hold values from a previous run or from the caller. Apart from the required check just above, the current spinner choice and text field are only read further down, after validation. So a user who switches to Swapped, or types a different serial, gets the inventory and route check for stale data, or skips it entirely. I'll read the key of the selected entry in spnProblem through ObjectToEnum<AuditProblems>(). I'll guard it with Problems.Any() so ElementAt never runs on an empty list, and I'll match on txtSerial.Text.

I'm reading the widgets directly rather than moving the assignments of IdProblem and DsSerial earlier. That way the statics keep their later meaning, whatever else depends on them. The spinner change in CustomSpinner no longer reports code-made selections, which is probably why the statics can't be trusted here. A test should pick Swapped with a serial that has a route and confirm the validation fires. It should also confirm that stale statics don't trigger it.